Sound IDs are spread across several enums and libraries: ProfileSoundMap.TypeBackground, BuffSound, BuffsType, GlobalSounds and SoundEffectsLibrary. The names are inconsistent, and some no longer match the sound profile. Every game mode, buff, GUI and prop call site should look up its sound through one consistently named catalogue on SoundControllerProfile, so that the IDs match the configured FMOD events and can be found easily.

In ThunderstormMode, the looping background is started in setup and restarted inside OnEffectsVolumeChanged when it has gone away. Both paths cast ProfileSoundMap.TypeBackground.ThunderstormBackground to int. The lightning strike casts TypeBackground.Thunder. These IDs come from an older map that sits apart from SoundControllerProfile, which already owns SoundType. So the integer handed to PlaySound may not line up with the profile's entries. That is probably the reason to move everything to per-group enums on SoundControllerProfile, with BackgroundSounds.ThunderstormMode and BackgroundSounds.ThunderLightning here.

I am not adding a second lookup layer. I switch each call site to the profile's own enums, keeping the SoundType group unchanged. The thunder clip stays in the Background group, as before. Both the setup path and the volume-restart path must use the same ID, or the restarted loop could differ from the first one. WeaponMode and the buff, GUI and prop call sites need the same treatment. A test should check that each enum value maps to an existing event in its group's list.